The photo-taking screen has three problems in its activity result handling. Images picked from the gallery are decoded from a content stream that is never closed, so handles leak with repeated use. Odometer photos (request codes 130–132) record a pending action row even when no GPS location is known, which produces action records without a position. And when updating a shipment's photo count fails, the error message looks up the shipment number by indexing the shipment list with the shipment id. That can throw again and hide the original error. All three should behave correctly.

When the user picks a gallery image (request codes 10001/10002, and the branch that fills in a missing delivery-note photo), the handler calls ContentResolver.OpenInputStream on data.Data and passes the stream to BitmapFactory.DecodeStream. The stream is never disposed. Each pick leaves an open descriptor until finalization, and on a screen used all day that adds up. Wrapping the open and decode in a using block is the smallest fix. The bitmap is fully decoded before the stream closes, so nothing later in the branch depends on the stream. Both gallery branches need the same treatment.

For odometer photos with request codes 130, 131 and 132, the code writes an action row through Funkce.Insert_neprovedene_akce when RokAktualni is positive, Aktualni_soupiska_TransportID is positive and Aktualni_soupiska_text is non-empty. It does not check whether GlobalVars.GpsCurrentLocation exists, but an odometer action is meaningless without a position. The insert call probably reads the location, and a null there either fails or stores an empty position; I still need to check which. I will add a null check on GpsCurrentLocation to the condition. When it is null, the existing else path runs and writes only the level-1 log entry, and the photo log text replaces the earlier log. That is the established fallback, so I am not adding a separate message. The comment above the condition has to list GPS location as a requirement too.

The third problem is in the catch around the photo-count update. The message uses zasilkyListAktualni[fotografuji_id_zasilky].Shipment_num, and fotografuji_id_zasilky is a shipment id, not a list position. If the id is larger than the list, the indexer throws inside the catch. That exception escapes to the outer handler and the real database error is lost. Even when the index is in range, it points at the wrong shipment. The row being updated, zasilkaZapis, already holds the right Shipment_num, so the toast, the error log entry and the log text box should all read from it.

I considered a bounds check, or searching the list by id. Both would keep the fragile list lookup when the object we need is already in scope. zasilkaZapis has to be declared outside the try, or at least be reachable from the catch. I need to confirm that, and confirm it cannot be null when the update fails. If it could be null, the catch would fail the same way the old code did.

Edge cases to keep in mind: a gallery pick whose stream cannot be decoded still yields a null bitmap, just as before. The using block only guarantees the stream is closed. On the GPS side, the check is on the current location object only. A stale but non-null location still passes.

Tests should cover three things. Picking many gallery images in a row should not grow the open file handles. An odometer photo with no GPS fix should create no action row and should write the level-1 log entry. A forced failure in the photo-count update with a shipment id beyond the list length should surface a message naming the correct shipment number, without a secondary exception.